Games saved while the mod's older behaviour was active still carry its altered values: huge inventory stack sizes, faster belts and their cargo-path chunks, and shortened inserter swing times. After loading such a save, the factory keeps running with those inflated values even though the mod no longer provides them. Loading should put stack caps, belt speeds (on both belts and their path chunks) and inserter spans back to the game's normal values, while saves that already hold normal values load exactly as they were.

Loading a save currently restores whatever sits in the component pools verbatim. The package grid's stackSize, each BeltComponent's speed, the speed stored in a CargoPath chunk, and an InserterComponent's stt are all serialized by the base game, so values the mod wrote into them earlier survive the round trip. Nothing on the load path checks them, which is why an old save keeps a stack cap of 1000000, a belt speed of 2 and an inserter stt of 15000 instead of 100, 1 and 60000.

I would rather normalize during load than at save time, because the affected saves already exist and will never be saved again by the old code. The normal values should probably come from the game's own prototype data (the item's stack size, the belt's and inserter's prototype stats) rather than from constants hard-coded to these three numbers, so other belt tiers and inserter types are handled too. The cargo path matters separately: fixing only the belt component would leave its chunk speed at the old value, so the chunks need rewriting as well. The normalization also has to be idempotent, so an unaffected save passes through unchanged, and it should run once the factory data is in place, which means the load hook probably needs a look to confirm ordering.

The test builds a tiny factory with one belt on a one-chunk path, one inserter picking from that belt, and one filled inventory slot, saves it, and reloads. It runs twice, with legacy values and with native ones, and asserts that both cases come back as stack size 100, belt speed 1, chunk speed 1 and stt 60000.